When the investments summary service returns nothing for a person, the endpoint responds with an error event instead of the informative "no results" event. Callers should get the "no results" response so an empty summary is not treated as a failure.

Right now the action passes the result of `GetInvestmentsSummary` straight into `JsonConvert.SerializeObject`. When that result is null, Json.NET returns the string "null", not a null reference, so `resultado` is never null. The ternary that should pick the `InformativoNoHayResultados` event therefore never takes that branch. Instead `JObject.Parse("null")` runs, and because that is not a JSON object it throws, which, per the comment, produces the error event.

I'll keep the summary in a local and check it for null before serializing. Only a non-null summary gets turned into a JSON string. The existing null check on `resultado` then works as intended. I could compare the string to "null" instead, but that leans on a serializer detail and hides the intent. A non-null summary that serializes to something other than an object, such as an array, still throws in `JObject.Parse` and still yields the error event. That behaviour is unchanged.

A test should stub a null summary and assert the "no results" event carries the parsed `MessageId` Guid. A second test should check that a populated summary comes back as the parsed object.